In the backup processor, a failed master run still falls through to whatever follows in the job as if it had worked. When the master file is missing, failure to recreate it from the existing snapshot is ignored and processing carries on. The retention loop can also index into an empty set list. Failures should stop the run cleanly instead of cascading.

In the master branch of the run method, I apply retention first when ApplyRetentionFirst is set, then await ProcessMasterAsync and only skip post-retention on failure. Otherwise a false result flows on to the rest of the method. I want an early return of ret when bSuccess is false, so nothing after the branch acts on a failed master. In the delta path, when the master file is missing I call ExportMasterSnapShotAsync and discard its boolean result. The code then goes on to use a file that may not exist. Throwing NonRecoverableProcessingError with a clear message fits, because that exception type already exists for unrecoverable states. How callers handle it probably still needs a check.

In EnforceRetention, the loop runs while iCount exceeds RetentionCount and reads sSetFiles[0]. If iCount and the list ever drift apart, for example when a deletion does not shrink the list as expected or RetentionCount is 0 with pre-retention on an empty list, that read throws. I am adding sSetFiles.Count > 0 to the condition. Tests should cover three cases: a false master result returns early without post-retention, a failed recreate throws, and retention with an empty set list does not throw.